The confirmation callbacks in the shop dialogs have names that say nothing about what they do. One is literally `test`, another is `Action`, which shadows the type name, and another is `action2`. Anyone reading these purchase and unlock flows has to look inside each lambda to learn what runs after the player confirms. The wanted outcome is descriptive names, with the same behaviour as today.

In CarShopDialog, `BuyCarForGold` builds a lambda that calls `CarManager.ins.BuySelectedCarForGold()`. It stores it in a local named `Action`, which reads like the type and is easy to confuse with it. The unlock method builds a lambda named `test`. That lambda calls `als.SetOpenedCar` and takes gold through `ICreditsManager.TakeCurrency`. It is only passed to `AreYouSureDialog` when `als.Gold >= (int)car.goldForUnlockNow`. In SelectEventDialog, the location unlock lambda is `action2`. All three are only handed to `_dialogManager.Open<AreYouSureDialog>` as confirmation callbacks.

I rename them to `action`, `unlockCar` and `unlockLocation`. The names `unlockCar` and `unlockLocation` then say what happens when the player confirms. I could have inlined the lambdas into the `Open` call, but keeping the locals keeps the explanatory comments next to a named callback. It also keeps the `param` arrays readable. Each rename is local to its method, so only the uses in the same method change. No call order moves: the gold check still runs before the prompt, and the opened-before-charged sequence stays as it is. So behaviour is identical, and an existing test of the confirm flow, or a quick manual buy/unlock check, should pass unchanged. Other dialogs probably share this pattern and are worth a look.